In the battle log list, the sprites are swapped. Logs the player has already played use the "not played" button and frame, and unplayed logs use the "already played" ones. Each entry should show the sprites that match its played state, so players can tell at a glance which logs they have seen.

This code branches on m_BattleLogData.AleadyPlayed. The played branch enables tap-share and sets the height to ALREADY_PLAYED_LOG_HEIGHT, and the other branch disables tap-share and uses NOT_PLAYED_LOG_HEIGHT. Those parts match the state. Only the sprite assignments are crossed: the played branch picks the NOT_PLAYED button and frame names, and the unplayed branch picks the ALREADY_PLAYED ones. The fix is to swap the sprite names in each branch. Negating the condition instead would also flip the height and tap-share behaviour, which are already correct.

The misspelled AleadyPlayed property stays as it is; renaming it would reach into other code. It is probably worth checking that the sprite constants point at the intended atlas entries, because the swap may have been hiding a mislabelled asset. A test should set AleadyPlayed both ways and check that the button sprite, frame sprite, height and tap-share flag all match the same state.